When the report export fails at startup, the form simply closes with no message. This happens, for example, when the connection argument has too few '~'-separated fields, or when a running process can't be killed. Users can't tell whether the export worked or why it stopped. Failures should show the error text before the form closes.

Form1_Load runs the whole export and wraps it in one catch. That catch closes `frm`, closes the form and returns, and it discards `ex`. Every failure therefore looks the same as a silent exit. Two sources are documented in the comments. One is the `ArrOpenConn[8]` access, which throws when the argument has fewer than nine fields. The other is `myProc.Kill()`, which throws if the process has already exited or access is denied. Because the catch is the single funnel for all of these, the simplest fix is to report the error there. Adding checks at each throw site would miss other paths.

I'll call MessageBox.Show with `ex.Message`, the caption "TracesConsoReport", an OK button and an error icon. It goes after `frm.Close()` so the message isn't left behind that window, and before `this.Close()`. The summary and the two inline comments that say failures close silently need updating too. A test should pass a short argument and check that an error dialog with the exception message appears before the form closes.